When a non-administrator opens the associates grid screen, it does not close cleanly. The close is attempted inside the constructor, which misbehaves or can throw while the form is being created and shown. Non-admins should still be kept out, but the screen should close without errors.

Right now the constructor of Frm_Asociado_Grid checks EsUsuarioAdministrador for Globals.LoggedUserID and calls Close() when the user is not an admin. At that point the form has no handle and is not shown yet. The caller then goes on to Show it anyway, so the close either does nothing or runs into a form that is half torn down. Moving the check into Frm_Asociado_Grid_Load is the natural spot. But calling Close directly inside Load disposes the form while Show is still in progress, and that brings its own errors. So I queue the close with BeginInvoke, which runs it once Load has finished, and return early so CargarDatos never runs for non-admins.

The other setup in the constructor, such as _columnaID, campoOrden and dirOrden, stays as it is. A test should confirm three things. A non-admin who opens the screen gets it closed with no exception and no data load. An admin still gets CargarDatos. Shown-only handlers in the base grid class probably still need a look, because they may fire briefly before the queued close runs.